There is no test today that a house type saved after choosing a client on the home panel is stored under that client and can be reopened from the client's details panel. The test helper that opens a scanned house always starts with no client selected, so that flow cannot be set up. It should be able to pick a client first. The flow to pin down is: save straight to the chosen client, then reopen the solution with the same layout.

At present OpenScannedHouse signs in, sends "Open" with "HouseTypeSearch" to HouseUIManger, and types the location and community. Nothing in it picks a client, so every scanned house in the tests is opened with no client chosen. To cover saving for a chosen client, I need to click that client's row on PersonHomePanel first. That click opens CustomDetailsPanel, and I have to close it with its closeBtn before the house-type search can be reached. I am adding an optional client parameter that defaults to null. This keeps every existing caller's behaviour the same, and I avoid writing a second helper that would copy the sign-in and search steps.

The new test will open via viewParent/3, which is 王先生新房, and record Corners. It will then save and assert the tip "保存成功" and a single saved solution carrying that client's GUID. After going back, it opens the solution from the client's details panel, goes through to3D and the editor, and asserts the corners match the ones recorded before saving.